The uniform platform chooser in the infinite runner does not select platforms correctly. Its spawnable flags and weights are never filled in per option, and its base initialization is skipped on awake. Every eligible platform should have an equal chance of being chosen.

In the selection loop, the code reads mObjectCanSpawnCache[i] to skip options, but nothing in the loop ever writes to that entry or to mProbabilityCache[i]. The flags therefore keep whatever they held before, probably their default false, so platforms are likely never counted toward the total weight and never picked. Separately, _Awake overrides the base method without calling base._Awake(). Whatever setup the base class performs there is skipped, and I still need to check what that setup covers.

My fix is to call base._Awake() first, then run the existing null or empty check as before. Inside the loop, before the skip check, I store platform.CanSpawn(spawnData) as the flag and assign a weight of 1. Using a fixed weight rather than a per-platform value keeps this chooser uniform, as intended. A test should pin down two things: every platform that can spawn is selectable with equal likelihood, and platforms whose CanSpawn returns false are never chosen.